The WAV loader in DortaZa.Audio misreads many ordinary files. It only works when the format chunk is exactly 16 bytes and the data chunk comes right after it. Files with an extended format block, or with chunks such as LIST before the audio, load wrongly. The loader should handle these standard variants and find the real audio data.

Right now the loader reads the fixed 16-byte PCM fields of the format chunk: byte_rate, block_align, bits_per_sample and the rest. It then assumes the next four characters are "data" and takes the following int as data_chunk_size. It never checks data_signature. When format_chunk_size is larger, for example with a cbSize extension or WAVE_FORMAT_EXTENSIBLE, the extra bytes get read as the data header. When a LIST, fact or similar chunk comes first, that chunk's body is treated as audio.

I'll skip any format bytes beyond 16. Then I'll loop over chunk headers until the signature is "data", skipping each other chunk's body plus one pad byte when its size is odd, as RIFF requires. I use ReadBytes, so this works on streams that can't seek. One thing to watch: a truncated file with no data chunk will probably end in an EndOfStreamException from ReadInt32. Tests should cover a file with an 18-byte fmt chunk, a file with a LIST chunk of odd size before data, and a plain 16-byte file that still loads exactly as before.